The test for logging out does not prove that a session left open on an earlier day is left alone. It only runs the logout once, with yesterday's open session and today's session both present, so logic that stamps the most recent open session regardless of its date could still pass. The test should show that a lone stale session from yesterday stays open after logout, and that a later logout stamps only today's session.

Right now the test writes two login_log rows for a fresh id, one dated yesterday and one dated now. It then sets Data.UserID, calls Util.SetLogout once, and checks that yesterday's logout_date is still null and today's is stamped with today's date. That proves SetLogout picks today's row when today's row exists. It does not cover the case where the only open session is from an earlier day.

I want the test to go in two steps. First it inserts only yesterday's row, calls SetLogout, and asserts that logout_date is still DBNull. Then it inserts today's row, calls SetLogout again, and asserts that yesterday's row is still null and today's row now has today's date. Because I read the table after each step, I will wrap the select in a small Func<DataTable> and call it again each time, so I am not holding on to an old DataTable. Setting Data.UserID once at the start is enough for both calls. The second call also covers a repeat logout, since yesterday's row must survive two calls.

A nearby test in the account tests also runs SetLogout as part of its login flow. I am dropping that part there, so this test is the one place that covers logout stamping. I am also making the re-login path in the main window call SetLogout and clear Data.CompanyID and Data.UserID before the account window opens. That makes the rule pinned down here matter more, because SetLogout will now run more often and must never stamp a session from an earlier day.